Our business classes fill their field lists through `FieldManager.GetField`. That name reads like a lookup that returns a live field value. In fact each call only builds a `FieldInfo` descriptor from a table name, field name, `DbType` and a flag, and the list holds those descriptors.

I want the field-manager API renamed to `GetFieldInfo`, so the name says what comes back. All call sites, including this HR class's `LoadFields`, should use it with unchanged behaviour.

Right now this class rebuilds `FieldCollection` as a new `List<FieldInfo>`. It then adds five entries, each from `GARRERIAMain.FieldManager.GetField`. Each call passes `TableName`, a field name from `EncryptedStrings.Get`, `DbType.String`, and a boolean computed as `EncryptedNumbers.Get(...) != 0`. The only thing wrong is the method's name. Sibling classes make the same calls with their own field sets, and one of them adds a `DbType.Int32` field. So the fix is a rename across the business layer.

I could keep `GetField` as a thin forwarder beside the new name to spare callers. But then two names would do the same job, and the confusion I want to remove would linger. I'm renaming outright instead. The compiler will then flag every remaining caller, which is how I plan to find the other HR and shared business classes. The table-loading helper `GetSimpleTable` is getting a more descriptive name in the same pass, so at least one class touches both.

At each call site the arguments, their order, and the boolean expressions stay exactly as they are. Only the method name changes. In this file that means the five calls keep their field names, `DbType.String`, and their `EncryptedNumbers` indices unchanged.

A test should pin down that `LoadFields` still yields the same entries in the same order. Each entry should keep its declared `DbType` and flag value. Any excluded-field handling in the sibling classes should behave as before.